Diagnostic locations are wrong. For generic constraint violations (CS0452, CS0453, CS0310, CS0309) and failed type inference (CS0411) in the generic-constraint test, the reported line does not match the line where the offending member sits in the assembled test source. CS0161 ("not all code paths return a value") also lands on a different column than expected. Users rely on these positions to find their mistakes, so every listed case should point at the right spot.

GenericConstraintOrInferenceErrorIsReported builds its source from a long prefix that ends with a newline, followed by further text and the member under test. It then asserts, through AssertOnly, that exactly one diagnostic appears at "(5,19)". Every case, from CRef<int> to Make(), expects line 5 and column 19. The member probably sits on line 6 of the assembled source, so line 5 is likely an off-by-one. I still need to check the full prefix passed to Errors to count the lines and confirm that line 6 is right. The column of 19 looks correct for every case and should stay.

I will change every case to "(6,19)" together and leave the error codes and the member snippets as they are. Changing only some cases would hide whether the line count is consistent across both kinds of error. The locations in the end-to-end command-line test also need to line up: the CS0161 expectation there should move from column 13 to column 9. That is probably the start of the method declaration rather than its name, and I should confirm it against e.cs. The other assertions in that test (6,20 for CS0029 and 8,34 for CS0165) stay as they are. The tests should pin the exact line, column and code for each diagnostic and check that it is the only one reported, so that any later drift in position is caught.